The battle tests for issue 8 only check the screen, the counters and the money once a fight is won. They don't confirm that the first victory shows its achievement alert. They don't confirm that a boss's story starts at the right point, ends fully and hands off to a real fight without exceptions. Regressions in those hand-offs would go unnoticed, so the tests should cover them.

After the first win, the test asserts that we are back on the adventure screen, that victories and combats are 1, and that the money is right. It never checks that the achievement alert for one victory actually appears. I'll read the title text of the spawned AlertasDesafio_Nuevo clone and expect "First Victory", the table's entry for a single victory. In the boss test, walking onto 2,2 switches to the story screen, and after Story() the test checks only that the screen is the battle screen. That could pass even if the wrong story ran or the story stayed active.

I'll assert that HistoriaManager.InicioGlobal is 1 before the story plays. That is the boss's first story, lines 1–4, and line 4 returns 2 to start the battle. After it plays, I'll assert that HistoriaActiva is false, that BattleManager.tipozona is "fight", and that Engine.Exceptions is empty. In the issue 6 tests, the exceptions check belongs at the end of each flow rather than before the later clicks. That way anything thrown while entering the adventure, or while quitting and reloading prefs, is caught too.